The BLE device scanner has two faults. First, when a device entry's information is updated, listeners see DeviceId, InformationName and IsPaired change but are never told that the derived Name and IsValidName changed too, so bound views show stale values. Second, after the advertisement watcher fails to start or is aborted by the system (for example, the Bluetooth radio is turned off), further scans cannot be started. Scanning should recover without restarting the app.

In the device entry's update method, PropertyChanged is raised for DeviceId, InformationName and IsPaired just before it returns true. Name and IsValidName are computed from these values, so anything bound to them never refreshes. The simplest fix is to raise notifications for both derived properties in the same place. Tracking old and new values would also work, but it adds complexity for little gain, since the other three are already raised unconditionally.

In the scanner, Start guards on a `processing` flag. That flag is probably cleared only on the normal stop path. Two exits leave it stuck. One is the catch around starting the watcher, which logs and returns -1 without clearing it. The other is a system abort: the Stopped handler currently only logs. I'll clear the flag in the catch. In Stopped, I'll clear it only when args.Error is not BluetoothError.Success. On a normal stop, the existing flow after Task.Delay presumably owns the flag, and I don't want to race with it. This still needs a look to confirm that the normal path resets the flag itself. Tests should cover three things: a failed Start followed by a successful Start; a Stopped event with an error such as RadioNotAvailable allowing a new Start; and an information update that produces change notifications for Name and IsValidName.